The Steam lobby compatibility check and the lobby metadata both hardcode the protocol version as the literal byte 99. The rest of the networking code has its own notion of the current protocol. If the protocol is bumped in one place and not here, clients will advertise or accept rooms under a stale version. Lobby publishing and lobby matching should always reflect the one protocol version the mod actually speaks.

Right now SteamLobbyService writes ((byte)99) formatted with the invariant culture into the "protocol" lobby key when it creates a room. Compatible compares that key against the same literal, together with "mod" against Product and "build" against Build. The connection key elsewhere follows the same pattern: "BLOODLINK-PROTOCOL-" plus a bare 99. So the version is spelled out in at least three places. A protocol bump that misses one of them means lobbies that look compatible but fail at the handshake, or the other way round.

NetworkMessage.CurrentProtocolVersion already exists as the single source for the version, and DefaultConnectionKey is moving to it as well. The fix here is to read that constant in both the publish path and the match path. I keep the invariant-culture ToString so the string stays byte-for-byte identical to what is published today. As long as the constant still holds 99, existing lobbies keep matching. I am not changing the "mod" and "build" checks or the failure handling around SetData. A test should check two things. First, that the value Compatible expects is exactly the string the create path publishes. Second, that both equal NetworkMessage.CurrentProtocolVersion in invariant format, so the two sides can't drift apart. It is probably worth searching the project for any remaining literal 99 tied to protocol handling.